When a player tries to buy a car without enough coin, the "Oops!" modal's button does not reliably act as the no-coin button. For car 2, every repeated refusal also stacks another watch-video action on the same button. All locked cars should show one consistent no-coin modal whose button acts once per click.

In each not-enough-coin branch, the menu sets `upgradeType` to "buycar", fills the description and title, then calls `SetNoCoinButton()` before `OpenModalWindow()`. If `OpenModalWindow` resets the modal button when it opens, which I still need to confirm, it undoes the no-coin setup every time. The car 2 branch works around this by calling `modal_Button.onClick.AddListener` directly to set `VideoCase` to 1 and call `WatchVideoButton`. `AddListener` appends, so after N refusals one click runs that handler N times. The other branches, probably cars 3 and 4, have no workaround at all.

The cleaner fix is to open the window first and configure the button after, in every branch, and drop the car 2 special case. I would rather not patch each branch with its own listener. I still need to check that `SetNoCoinButton` clears old listeners and sets up the video case itself, so the `VideoCase` value is not lost. Tests should refuse a purchase more than once, then click the modal's `WatchVideoButton` and assert the handler runs exactly once. They should also check that the modal text and button match across cars 2 to 4.